When an item carries several replace special events, the cells they pick can end up credited to the wrong event once one event's count runs out, and drawing can fail when free cells run out mid-round. Each event must get exactly its own cells so boards come out right.

Today the drawing loop walks newSpecialEvents by index i and files each drawn cell under repllacedItemLattices[i], on the stated assumption that list i pairs with replacedSpecialEventDic[i]. That only holds while newSpecialEvents keeps the same order and length as replacedSpecialEventDic. When an event's count reaches zero it is probably taken out of newSpecialEvents, so later events shift down an index and their cells land in another event's list. The inner loop also keeps drawing after canReplacedLattices is empty, where Random.Range over a count of zero picks index 0 of an empty list and throws.

I find each event's true slot with replacedSpecialEventDic.IndexOf(thisSEvent) and file the cell there. Since that slot can be ahead of the lists made so far, the single add that pads the list becomes a while loop. I stop the inner loop once canReplacedLattices is empty rather than relying only on the outer break. A test should give an item such as paint two or more replace events with different counts and check that each event gets exactly its own number of cells, and also cover a board with fewer free cells than the events ask for.